The API always keeps its data and its artefact cache in SQLite files under the storage directory, so deployments that must use SQL Server cannot. When Database:DbType is set to SqlServer, both databases should be migrated and used through Database:ConnectionString, and no SQLite files should appear in storage. Geometry lookups should also honour a year parameter, so that an area is returned only for the years it applies to. The tests should cover both behaviours.

Right now both DatabaseContext and ArtefactCacheDbContext are registered with UseSqlite, pointing at DataBrowser.db and ArtefactCache.db in the storage directory and using the SQLite migrations assembly. There is no setting that picks another provider. I want one helper that reads the Database section. If DbType matches "SqlServer" without regard to case, it uses UseSqlServer with the configured connection string and the SQL Server migrations assembly. Otherwise it falls back to the current SQLite files. Both registrations should go through that helper so they cannot drift apart. That means a SQL Server migrations project has to exist with migrations for both contexts. I still need to confirm the exact name its assembly gets.

Testing this without a real server is the hard part. I can point the connection string at 127.0.0.1 port 1 with a one-second connect timeout and Encrypt off, so the attempt fails fast. Startup probably runs migrations, so touching factory.Server should then throw a SqlException. That shows the SQL Server path was really taken and not silently skipped. The test should also check that the temporary storage directory holds no .db file, which proves SQLite was never touched, and then delete the directory.

For geometries, I'll add year-filter checks to the existing test. Requesting ITC0 with year 2022 should include ITC0. Requesting ITC with year 1990 should return an empty array. How the endpoint matches ids when a year is given still needs a look before I settle the expected values.